The penalty reset keeps comments for the wrong length of time. The window for forgetting a user's old comments is built from the rule's maximum comment count, read as minutes. It should come from the rule's interval, read as seconds. A rule like "5 comments within 10 seconds" currently keeps comments for five minutes, so users stay flagged far longer than configured.

In the reset routine, each of the three loops (over countFilterList, commentFilterList and commandFilterList) builds a TimeSpan as new TimeSpan(0, penaltyOut.limitCount, 0). It subtracts that from DateTime.Now to get a cutoff, and comments older than the cutoff are dropped. That constructor takes hours, minutes, seconds, so the count is treated as minutes. The count is how many comments are allowed, not a duration. The duration is limitInterval, and it is meant in seconds. The fix in each loop is to build the span as zero hours, zero minutes and limitInterval seconds. All three loops share the same mistake, so all three change together. Fixing just one would leave the filters disagreeing about what counts as recent.

A test should give a rule of limitCount 5 and limitInterval 10, with comments dated 30 seconds ago and now. Under the old code both would survive, because the cutoff is five minutes back. After the reset, the count entry should keep only the recent comment. The comment and command entries, which hold only the 30-second-old comment, should probably be removed entirely, assuming the routine drops entries that end up with no comments.